The pause button in the race screen still keys its blocking check on the old null game state rather than the pre-race ready state. Players can press pause during the ready phase before the race starts, which should not be possible. Pausing should stay blocked there, just as it is during the signal and reset states.

Today `OnClick` returns early when `RunMainLogic.self.GameState` is `SIGNAL`, `NULL` or `RESET`. The game-state handling around the run has shifted toward a `READY` state for the pre-race phase. `InputManager`'s Escape branch is moving from `NONE` to `READY` for the same reason, so `NULL` probably no longer describes the waiting period. Whether it is still a valid `GAMESTATE` member needs a look. In either case the pause button does not guard the ready phase.

The fix is to swap `NULL` for `READY` in the early-return check and update the comment to name the ready, signal and reset states. The comment also says pausing is always blocked in battle mode. That check is not in this condition, so I need to confirm where it actually lives. Other references to the old state should be searched out across the project. A test should confirm that pressing pause in `READY`, `SIGNAL` and `RESET` does nothing, and that pause still works during normal racing.